The category service misbehaves in several small ways. Looking up a category by code throws when a stored row has no code. Creating a category through the bulk save leaves its type, creator and creation date empty, and drops any complete path, code or name the caller supplies. Deleting an id that does not exist throws instead of being ignored. When a category's path changes, the category itself is rewritten as if it were its own child. A reorder job is also queued even when the caller has turned off child path updates. These should all behave sensibly.

The code lookup calls Equals on each row's Code, so one row with a null Code throws a NullReferenceException during the scan. The static string.Equals with OrdinalIgnoreCase does the same case-insensitive match and treats null as just a non-match. The rule that the first match in tree order wins stays the same.

In the bulk save, the branch that builds a new BaseCategoryEntity sets only ApplicationId and Id. The type passed in is never stored, so the new row probably drops out of type-filtered lookups like ListAllAsync. I set Type, CreatedByUserId from actorId, and CreatedOnDate to DateTime.Now there. I use DateTime.Now, not UtcNow, on the guess that it matches the rest of the service; that still needs a look. The field copying already follows a rule of copying only non-blank values, and CompletePath, CompleteCode and CompleteName were missing from it. I add them under the same rule, so a blank value never erases a stored path. This matters most for callers that send precomputed paths and skip the recursive child update.

That skip is why I tie the reorder job to loopUpdateChildrenPath as well. Both save paths currently queue ReorderCategories whenever reorder is true. A caller that turns off child path updates is probably batching work and will handle the tree itself, so queuing a background renumber after every such save wastes jobs and may race with that caller. I change both save paths the same way, so the two stay consistent.

Both delete paths use FindAsync and then set IsDeleted without checking the result, so an unknown or already-hidden id throws. The single delete now returns null in that case, which callers probably already expect from a not-found lookup, and the batch delete skips the id and goes on with the rest. The recursive path update calls GetDescendents with the overload whose comment says it includes the current category. That rewrites the node being saved with a path built from itself. Passing false to the overload that leaves it out limits the loop to real descendants, and I fix the comment to match.

Tests should cover a code lookup where one row has a null Code and another row matches; a bulk save of a new item that checks Type, CreatedByUserId, CreatedOnDate and the three complete fields; a blank complete field that leaves the stored value alone; a single delete of a missing id returning null and a batch delete going on past one; no reorder job queued when loopUpdateChildrenPath is false; and a path change that updates the children but not the parent's own CompletePath.